In the shared form test base, a modal dialog that no test has queued an action for stays open. The test that opened it then blocks and the whole run hangs. The ticker also prints debug lines ("FORM:", "MSG:") to standard error for every form and message box. Unexpected dialogs should close on their own so tests keep running, and the debug output should go.

Today ticker_Tick walks Application.OpenForms and takes each visible form it has not seen yet. A MessageBoxForm has its text read into Messages and gets Answer as its DialogResult. Any other form goes to the next handler in Dialogs, if there is one. When Dialogs is empty, nothing touches the form. For a modal dialog that means ShowDialog never returns, so the test blocks. The new scan tests drive forms by barcode, and those forms probably open pickers such as frmLocation along the way that a test does not always care about. I also want to drop the two Console.Error.WriteLine calls, which were only debugging aid.

I will add one more branch: if no handler is queued and f.Modal is true, call f.Close(). I limit it to modal forms because a non-modal form, such as the one a test gets back from Open, must stay open for the test to keep driving it. Each form is still closed only once, because seen records it first. Handlers keep priority, since the Dialogs check comes before this branch. The header comment needs updating to describe this. A test should show that pressing a button that opens an unhandled dialog returns without hanging and leaves Messages empty.